The IQuestion interface types its members with unclear placeholder names (EDJ, BDJ, SDJ, FDJ) rather than the real question-type, question, answer-option and answer types. This leaves it out of step with the concrete survey and quiz classes. IQuestion should expose the actual types those classes use, so implementations line up.

Right now IQuestion declares QuestionType as EDJ, Question as BDJ, AnswerOptions as a List of SDJ, and GetAnswers as an IEnumerable of FDJ. The sibling question interfaces (IQuizQuestion, CEW, XIV, CTE) each use their own separate placeholder names. The concrete SurveyQuestion and QuestionAnswer classes are being moved onto Pelvedor.VTQuestionType, Pelvedor.VTQuestion and global::MZC for answer options. If IQuestion keeps its own names, it cannot share signatures with those classes. I could add aliases or leave the mismatch in place. Pointing every member straight at the same real types is clearer and matches what I'm doing in the other interfaces.

MZC needs the global:: prefix. Without it, the name would probably resolve inside namespace A, or fail to resolve at all. The ClearAnswers member and its comment stay as they are. Anything that implements IQuestion probably needs a look to confirm its member types now match. A compile of the whole project is the real test. A small check could also confirm that a SurveyQuestion's AnswerOptions list can be handed to IQuestion without conversion.